The test harness cannot yet drive the game the way a player does: there is no way to boot to the title, issue a typed command such as "click <path>" or "back", wait for the server or a scene load, or check whether a UI object is active and read its label. Restart also leaves the save sitting in static memory, so a test of "progress survives a restart" or "reset clears progress" proves nothing. Title-screen tests need both gaps closed.

Today Start sets the server URL, resets the Engine and mutes Debug, and Restart saves PlayerPrefs and resets the Engine. Neither touches SaveData's statics: packageSaveData, PowerUpsDict, PowerUpsLimitDict and OneTimeDeals. A real new process starts with those empty, so after a simulated restart the next boot reads whatever is still in memory rather than what was persisted. I clear all four in both Start and Restart through one helper, which models exactly what a fresh process would not hold. Clearing memory instead of also wiping PlayerPrefs matters: Restart must keep what was saved.

For the player-facing side I want to go through the same entry the real start uses, Program.Boot and Program.Execute, rather than calling scene or UI methods directly, so tests exercise the command path. Boot waits until "UI Root/Title/Play" is active. Until steps Engine.Frame with a short sleep so asynchronous server answers can land, and it fails with "timed out" after a default of 20 seconds instead of hanging. Active checks activeInHierarchy, not just existence, and treats a missing object as inactive. Text reads a UILabel.

One side effect: once packageSaveData is empty on boot, ClearSaveFile leaving it empty would break lookups for the "Master" package after a reset, so ClearSaveFile should re-add a fresh "Master" entry. Tests should pin down that a score of 900 survives Restart and Boot, that reset brings it back to 0, and that the managers stay single across scene loads.